Two bugs in the scenario_structure_bsp_block geometry code. First, the generated strip mesh adds one last 29-vertex row at the far distance, but no triangles ever use it. The mesh stops one row short of farz and leaves orphan vertices at the end of the buffer. Second, the plane-projection step throws a NullReferenceException when a plane normal has two components of equal largest magnitude, for example a 45° plane. Both cases should work: the far row should be joined to the rest of the mesh, and tied normals should project the same way the collision BSP point lookup already does.

In the strip builder, the far-row branch always runs because farz is clamped to at least 256. It appends another 29 vertices at x = farz but never increments numStrips. The index loop and maxStripLength use numStrips alone, so the last pair of rows is never triangulated. The fix is to increment numStrips inside that branch, right after its vertices are added. I prefer this to extending the index loop by one. maxStripLength is already computed from numStrips, so the 10000 guard and the preallocated count stay exact with no special case. With the fov 1.0 example there are now 52 rows, giving 51 × 168 = 8568 indices, still under the limit. The comments describing the old behaviour need to be rewritten. A test should check that, for that example, the index count is 8568 and the largest index points into the far row.

In the projection step, each branch needs a strictly largest component. When two components are equal, indices stays null and the later indexing throws. I want ties resolved the way global_collision_bsp_block.FindNodeFromPointAndDirectionInternal resolves them, so both paths agree: z is dropped before y, and y before x. That means loosening the y test to yAbs >= xAbs while keeping yAbs > zAbs, and the z test to zAbs >= both. The x test stays strict. As a result, x wins only when it is strictly largest, y wins ties with x, and z wins any tie it is part of.

I should confirm that the other function really uses this order. I also need to check that the all-zero normal now falls into the z branch, which at least avoids the null. Tests should cover normals like (1,1,0), (1,0,1), (0,1,1) and (1,1,1), checking the chosen axis pair and its sign ordering.